The generated SAML 1.1 unmarshaller handlers don't agree on how they reach the attribute stack. The Audience handler goes through `ejg` while its siblings use `ejg` or `AttributeStack`. Every handler should push and pop attribute frames through the same unmarshalling context, so nesting stays balanced and consistent across element handlers.

In the Audience handler, the start tag in state 0 calls `ejg.pushAttributes(__atts, true)` and moves to state 1. The end tag, accepted only in state 2, calls `ejg.popAttributes()` and moves to state 3. An Audience with no text is still in state 1 at its end tag, so it falls to the base handler without popping. The name `ejg` is unclear, and the other handlers reach the stack through either `ejg` or `AttributeStack`. The same stack is therefore addressed two different ways.

I'm switching both calls to `context.pushAttributes` and `context.popAttributes`. The arguments stay the same, including the `true` flag. The state transitions stay the same too. I'm doing this in every sibling handler at once, because push and pop must always go to the same object, or enclosing handlers will read the wrong frame. I still need to check that `context` is reachable in this class and that the old `ejg` member isn't referenced anywhere else. A test should unmarshal nested Audience elements and confirm that the parent's attributes are intact after each end tag.